StaffValidator cannot be used as it stands. Its rule-set registration names groups of rules, such as the job-role sub-role checks, the main-contract pay checks and the teacher-data checks, but nothing turns a group into the rules it stands for. The teacher-data, sub-role and contract-pay rules therefore never run. The staff entry tool also has no single place that states which reference-data checks it skips. The class comment about when rules get registered is out of date too. Each named group should register its rules under its rule set, so that a full validation reports them.

The registration code in StaffValidator hands RuleSet a rule set name together with group values from the rule-group enums. For example, when no JobRole has Role 3 (or the list is null) and TeacherData is present, it calls RuleSet(RuleSetNames.TeacherData.ToString(), TeacherDataValidationRules.LocalEmployerNotProvidedTeacherDataValidations). FluentValidation's own RuleSet takes a name and an Action, so nothing accepts an enum group. The individual rule methods on the class, such as AddSubRoleManager01Rule, AddFullTimeSalaryRule, CF_TeacherData_01 and CF_StaffData_02, are reached by nothing that goes through a group. The class summary also still says the constructor registers only the child set and that the field and cross-field rules appear only when their methods are called. That no longer matches a base constructor that calls ConfigureRuleSets.

I plan to add a private RuleSet overload that takes a name and params Enum[] and calls base.RuleSet with a lambda that adds each group in turn. This keeps every existing call site as it is. The lookup from group to rules goes in one private AddRuleGroup switch. Switching on a boxed Enum lets constant cases from JobRoleValidationRules, MainContractValidationRules and TeacherDataValidationRules sit side by side. I considered a dictionary from Enum to Action instead. It would need its own initialisation order inside the base constructor and gains nothing over a switch for about a dozen entries. I also considered one rule set per group, but callers pick rule sets through RuleSetNameBuilder using RuleSetNames. The groups have to live under those names and not add new ones.

ReasonForLeaving does not map to a single method. It becomes two When branches on ReasonForLeavingSpecified: AddReasonForLeavingWithoutEndDateRule when the reason is not specified, and AddReasonForLeavingWithEndDateRule when it is. Because they are declared inside the RuleSet lambda, they inherit both the rule set and any outer When, such as the Role 3 condition. The sub-role groups each add a pair of rules. The contract groups each add their salary, hours or pay rules. The teacher-data groups add the CF_TeacherData checks, plus the Telvi Lio programme rule for the provided case and CF_StaffData_02 for the not-provided case. I also register AddNINumber01Rule alongside the rest so it is no longer left out.

Several enum members have no case: FTEContractTypeRuleSet, EmploymentEndDateContractRuleSet, the pay-scale and management groups, TeacherSubRolesMainRoleRuleSet, and TeacherValidationRules.ManagementRuleSet. They fall through the switch and add nothing. That is acceptable as long as the summary says a group holding no rule adds nothing, so an empty group is not mistaken for a bug in the switch. The explicit base.RuleSet call inside the overload matters: it makes sure the inner registration cannot resolve back to the enum overload.

The class becomes partial, because the parameterless constructor used by the example program lives in another part of StaffValidator and both declarations need the modifier. I will also give StaffValidator a named method, StaffEntryToolExcludedRules, that runs BR_CampId_01. The reference-data checks it skips then sit in one visible place, and where they are wired in still needs a look. The class summary is rewritten to say the field, business, cross-field and cross-record sets come from ConfigureRuleSets.

A test should validate a record with every rule set included and check a few cases. A record with TeacherData and no Role 3 role should produce the CF_TeacherData_02 and CF_StaffData_02 failures. The same record with a Role 3 role should produce the provided-data failures instead. ReasonForLeavingSpecified on and off should pick the matching rule. A record touching only empty groups should report no extra failures. Validating without naming any rule set should not run the grouped rules.